Pattern pens, the ones built from rows of drawn and gap cells that render through a GDI pattern pen, cannot be saved to XML or loaded back. A symbol that uses one loses its line style when it is exported, so styled lines cannot be stored in a file or moved between projects. Pattern pens should be written with their colour, width, alignment, caps and full line pattern, and reading them back should give the same pen. A malformed pattern should not break the import.

Right now this pen class only knows how to draw. It turns its Color, Width, Alignment, StartCap, EndCap and its two-dimensional bool LinePattern into a GdiPatternPen, and it has no XML code at all. The base SinglePen is getting a virtual ExportToXml that writes the "Type" attribute, plus a static ImportFromXml that switches on that type. So this class needs an override that calls the base first and then writes its own attributes. Its import branch probably sits in the base reader and still needs a look.

The scalar properties can go through exportSettings.exportAttribute, the same way the simple pen writes them. LinePattern is a bool[,], and that probably has no attribute form of its own. I'll encode it as text. Each row, one per parallel stroke, becomes a string of '1' for drawn and '0' for gap, and the rows are joined by spaces. This matches the space-separated float arrays the simple pen writes, and a person can read and edit it in the file. A nested element per row would be heavier for no real gain.

For reading, I add a static helper that splits on spaces and drops empty entries. It returns null, meaning the default pattern, when the text is empty or the rows differ in length, because a ragged text can't fill a rectangular array. Any character other than '1' reads as a gap. The export calls GetLength on LinePattern directly, so I need to check whether LinePattern can ever be null.

Tests should pin a round trip of a multi-row pattern, keeping both dimensions in the right order. They should also show that empty or null text gives null, that ragged rows give null, and that extra spaces between rows are ignored.